The build emits warnings that several public builder methods (the literal-value e, the fragment a and the member-creating a overload) hide inherited members without saying so. We want a clean build in which that hiding is clearly intended, with no change to runtime behaviour.

In this class, e(value, dbType, column) appends a Token, a(fragment) appends the fragment, and a(index, column, name, conditionIndex, conditionType, conditionValue) builds and appends a g. The compiler reports each of them as hiding a member of the base class. Because the hiding is implicit, each one raises a warning, and a reader cannot tell whether it was meant. I don't want to rename them: callers use these names and signatures, and renaming would spread the change to every call site. Making them overrides would probably need the base members to be virtual, and it would change dispatch for calls made through a base-typed reference.

So I mark each method with the new modifier. That states that the hiding is deliberate. The compiled behaviour stays the same: calls through the base type still reach the base member, just as they do now. The b and c appenders in the other builder class get the same treatment. A check should confirm that these hiding warnings no longer appear and that the SQL text built through these methods is the same as before.